The test console can only drive one player, so a dogfight cannot be exercised past its waiting room. A test needs a way to bring a second player into the room by nickname, with a plane at the second player's start spot, so the countdown, sortie and scoring can be checked.

The console's command switch in GameHost handles call, get, show and quit, but nothing stands in for another human. Alone, the dogfight makes a room and waits paused, so the countdown, the sortie and the hit scoring are never reached in tests. I am adding an "opponent <nick>" command that joins a remote player through PhotonNetwork.JoinRemote. The remote gets a name string of nick, AndroidDevice.Country and nick joined by semicolons, which probably matches the player name format the game expects. It spawns the Fokker prefab at TagMgr.GameMgr.startPointNet[9], the second player's loading index. I place it directly rather than running the real loading path because the test only needs a second player and plane in the room.

Tests should pin down that the player list becomes two, that the remote plane sits at startPointNet[9] with isMine false, that the pause ends a few seconds later, and that a hit raises the shooter's score. TestGame.Start also has to reset the network state between tests.